The login endpoint still checks for `AuthenticationState.Success`. Elsewhere that outcome is being renamed to `Authenticated`, a clearer name for "this strategy verified the user and a token should be issued". The login flow needs to use the new name so it keeps issuing JWTs and the code reads consistently.

Today the login action builds an authentication context from the request's IP and user agent. It fetches the active strategies from `_authenticationMethodManager.GetActiveStrategiesAsync(true)` and runs each one through `_authenticationManager.TryAuthenticateAsync`. It stops at the first result whose `State` equals `AuthenticationState.Success`, then builds a JWT from `result.CurrentUser`. The enum member is being renamed to `Authenticated`, so this comparison has to follow. The comment above the loop also names the state, so it should say `Authenticated` too; otherwise the comment would describe a value that no longer exists.

I'm keeping this a plain rename and not adding an alias or a helper like an `IsAuthenticated` property. The enum change is the actual intent, and an alias would keep the old meaning around. The control flow stays exactly the same: first match wins, remaining strategies are skipped, and an empty list or no match ends as Unauthorized. Other places that compare against or return the old member, such as strategy implementations, the manager and tests, probably need the same update, and I still need to check them. A test should confirm that a strategy returning `Authenticated` produces a token and that non-authenticated results fall through to Unauthorized.